SaveSettings ignores a path that doesn't exist yet and silently writes to the default settings file. Callers who ask to save somewhere new should get that file created. Otherwise a settings file can never be saved to a fresh location.

Today SaveSettings picks the default settings file when sFile is null or empty, and also when File.Exists(sFile) is false. A caller who passes a new path gets true back, but the settings end up in the default file, and nothing is created at the requested location. The comment presents this as the same fallback LoadSettings uses. That makes sense for loading, since there is nothing to read, but not for saving, where creating the file is the point. The fix is to drop the existence branch, so only null or empty falls back to the default. I keep the null/empty fallback because callers probably rely on it.

The write path builds a new XDocument when the file is missing, and doc.Save does not create directories. So a path whose folder is missing still fails through the catch. I update that comment to say "the file's folder" rather than the default folder. The round-trip test should stop pre-creating the file. It should assert that the save returns true, that the file now exists, and that loading it back gives the saved values.